Two things are missing from the host's command language. First, `scene NAME` loads the Unity scene directly, which is not how a player moves between modes: the open windows stay up, the game is not saved, and the loading screen does not run. Second, a path cannot reach one of several same-named siblings, such as the repeated food panels in the nurturing list. Scripted runs and tests need both.

Right now the `scene` case calls SceneManager.LoadScene with the name it is given and skips the game's own transition. I want it to go through Scenes.Go instead, which follows the mode-button path: close the windows, save, and hand off to the LoadingWindow. Find passes the whole path to GameObject.Find, so a list of clones named FoodPanel(Clone) always resolves to one of them and there is no way to pick another. Find also has to become public, because a NurtureTests case wants to click the second food panel by its host path.

My plan is a step suffix NAME#N, where N counts from 1 among the active siblings named NAME. GameObject.Find resolves the prefix before the first step that contains '#'. From that step on, I walk the child transforms and filter them by name and activeInHierarchy. A later step without '#' takes the first active match. If the '#' sits on the very first step, the loop guard i > 0 never lets the walk run, and GameObject.Find is given an empty prefix rather than the whole path. That matches my comment saying '#' applies only to steps after the first. A count that is too high, or a missing child, leaves null, and the existing "no object at" error covers that case. A test should click FoodPanel(Clone)#2/BG and check that the second food's count changes.